The field that holds how many secret hits are needed before the player may leave is spelled mScretHitCountToLeave. The misspelling makes the field hard to search for, easy to mistype and confusing to read next to the exit and colour logic. I would like this threshold field to be spelled correctly as "Secret" everywhere it appears, so the code reads clearly. Nothing a player sees should change: the Exit hint, the B-to-leave rule and the counter colour must all behave exactly as they do now.

Today the threshold field mScretHitCountToLeave drives three things. The draw code shows the B "Exit" hint when mScretHitCount is at or above it. The colour blend uses it as the divisor for the sky-blue-to-orange fraction. Past the threshold, the blend switches to orange-to-yellow over the next 100 hits, clamped at 1.0. ProcessGamepadInput uses the same at-or-above comparison to accept B. The only problem is the misspelled name. The logic is fine and the comments already say the hint and the input gate share one condition.

I rename the declaration to mSecretHitCountToLeave and update every read of it, using the same comparisons and arithmetic. Because this is a compile-time rename, any reference I miss fails the build rather than misbehaving quietly. The field is protected, so derived classes could also touch it. I still need to check where it is assigned and whether any subclass reads it, so that those places are renamed too. The counter mScretHitCount has the same misspelling. I am keeping this change to the threshold field only, so the counter keeps its current name here.

The edge cases are unchanged because only the identifier changes. With a threshold of 0, the at-or-above branch still overrides the fraction that would divide by zero. Above 100 extra hits the value still clamps to full yellow. A test should confirm the behaviour is the same as before. Below the threshold there is no Exit hint and B is ignored. At exactly the threshold the hint appears and B is accepted. The colour value is 0.5 at 50 hits past the threshold and 1.0 at 100 or more.